When an auto zoom value comes in, the camera wipes out whatever zoom offset the player has set themselves, so a manual zoom is lost every time auto zoom changes. Separately, zoom moves that get stopped can refuse to start again. Keep the player's own zoom and let later zooms move normally.

Right now, when a new auto zoom value arrives, the controller stores it in lastAutoZoomVal, sets autoZoomed from whether the value is zero, and also writes the value straight into targetPositionOffset. That offset is probably where the player's own zoom lives, so every auto zoom update, even a zero that should mean "go back to default", overwrites the player's adjustment. I'll stop writing _autoZoomValue into targetPositionOffset and let the autoZoomed branches handle the auto zoom on their own. The other code that reads targetPositionOffset still needs a look, to confirm the two offsets now combine the way I expect.

The second issue is in the method that calls StopAllCoroutines. It stops the coroutines but leaves zoomCorRunning and defaultCorRunning as they were. If a check somewhere reads those flags as "already running" and skips starting a new move, zoom stays frozen after a stop. I'll clear both flags right after the stop, so the next zoom starts a fresh move. A test should set a manual offset, feed it an auto zoom value and then zero, and check the offset is unchanged. It should also stop the coroutines partway through a move and check that the next zoom still moves the camera.